Several game tests check internals instead of what a player sees. They read the saved preferences file as text, inspect animator trigger lists, and read message widgets directly. The language test also depends on the machine's own LANG once it has restored it. Some cases repeat work other tests already cover, such as the attack-level achievement and an extra monster-kill threshold. I want this file to check observable behaviour only. A save should hold when the game is relaunched, and blocked panels should print nothing except the refusal sound. The tests should pass the same way on any machine.

Right now the save test sets gold to 77, presses the save button and then greps "gold\ts\t77" out of PlayerPrefs.txt under the play's data path. The quit test does the same with 55. That ties the tests to the storage format, and it still does not prove the game can read the value back. I'd rather start a fresh game on the same data path and assert that Data.gold is 77. The test kills the game without quitting, so only what the save button wrote can come back. For quit, I restart the play and expect 55. This probably needs a Play constructor that accepts an existing data path and a restart helper, so I need to check what the harness offers. Once the file is no longer read, the System.IO import can go.

The MyInfo panel test also asserts that "DisplayIdle" shows up in the player animator's Triggers. That is an animation detail nobody sees as text output, so I'm dropping it. The other test file drops its dragon-trigger check for the same reason.

The boss-hunting part currently runs BossBtn and then reads MessageManager.messageManager.MessageText.text directly after each blocked panel press. I want to run BossBtn together with MyInfoPanelOnOff and read "Not available during boss hunting" from the printed output via Play.Text. Then, for every panel, the lines should equal exactly the "♪ AudioManager.btnNo02" sound. That is stricter than only checking that the panel did not open, because it also rules out any other side effect. I check the message once rather than per panel, probably because an unchanged text is not printed again, and the sound-only assertion covers the rest.

The achievement test duplicates ground. I'm removing the attack-level reward step and no longer setting attackLv, which drops the expected gem total from 33 to 30. The three remaining rewards still set the super attack, gacha and ads achievements to 20 each. The monster-kill thresholds keep (900, 1000), (1000, 1500) and (10000, 11000). I'm removing (9500, 10000) as redundant with the other steps below 10000.

The language test has a real fragility. After the finally block restores the original LANG, it creates a new Play and expects LanguageSetting 2. On a machine whose ambient LANG is Korean or unset, that expectation depends on the environment. I'm moving that check inside the try. It sets LANG to "en_US.UTF-8" explicitly, then builds the Play and asserts 2, and the finally still restores the caller's value.

Alongside this, exception detection moves into Play.Run. Run will fail whenever an output line matches "^\w*Exception: ", so every test catches thrown errors without needing a separate assertion like the one dropped elsewhere. The other test files get consolidated in the same spirit. The tests here should pin down four things: values survive a relaunch after an explicit save or a quit, blocked panels print only the refusal sound, the boss message appears in output, and the language default follows an explicitly set LANG.